The add-term dialog is hard to read. The field that holds the AddFinished handlers is called `ab`, which says nothing about what it is. The same field in the sibling add-word dialog has a different cryptic name, `af`. The save calls also cast `word` to `model.Word` when it already seems to be one. I want the dialog to read clearly and match its siblings, with no change in behaviour. Subscribers should still be notified exactly as they are now: once, and only after a successful save.

Today the AddFinished event is backed by a private AddHandle field named `ab`. Its add and remove accessors are marked MethodImplOptions.Synchronized and combine or remove handlers on that field. In the OK handler, the word goes either to GlobalEngines.termEngines.AddyWord or to GlobalNetEngines.netDictEngine.AddTerm, depending on the save-to-local choice. Both calls are wrapped in an explicit `(model.Word)word` cast. A negative result shows the failure message and leaves the dialog open. Otherwise the code invokes `ab` if it is not null, passing an AddEventArgs built from the word, and then closes the dialog.

There is no bug here, only naming. `ab` hides the link to the event, and the sibling dialog's `af` hides it the same way. I'll rename the field to `addFinished` in both places so the field and the event line up and the two dialogs read alike. The accessor comment also names the field, so it changes too. I'll drop the casts rather than keep them. `word` is probably already declared as `model.Word`, which would make the casts no-ops. I'll confirm its declared type before removing them: if it were typed more loosely, dropping the cast would break compilation, not change behaviour silently.

Everything else stays as it is. The accessors stay Synchronized, the failure path still shows its message and returns without notifying, and the notify-then-Close order is kept. The same tidy-up fits other spots: the term dialog's `mydWord` local, the redundant `(Sent)` casts in the check code, and unclear locals elsewhere. A test should pin two things down. AddFinished fires exactly once after a successful add, with the saved word in its arguments. It does not fire when the engine returns a negative result. Beyond that, a clean build is the real check.